The private static state holders used by our background loaders are scattered across several source files of the WelbeNex client: the material-configuration loader state, the picture-download wait counter and error message, and the partner/contact company and user loader state. That makes them hard to find and review next to the auto-update state holder. I want them kept together in one place with their behaviour unchanged, so later async work is easier to follow.

Right now AsyncClassForPz and AsyncClassForDownloadPicFiles sit at the end of one file and AsyncClassForPartnerContacts at the end of another. AsyncClassForPz and AsyncClassForPartnerContacts are private static nested classes holding shared fields: result lists, an ArgMsg string, an isReady flag and a syncroot lock object, while AsyncClassForDownloadPicFiles holds only a threadToWait counter and an ErrMsg string. Nothing is wrong with what they do. The problem is that the async state is spread out while AsyncClassForAutoUpdate already lives in this file. Since they are private nested classes, they can only move to another file of the same enclosing type. That only works if the type is declared partial across these files, which is probably the case, but I need to confirm it before relying on it.

I will move the declarations verbatim and keep their region labels rather than redesign them. That rules out merging them into one state object or switching to instance state. Member names, the init() reset logic and default values must stay exactly as they are. In particular, AsyncClassForPz.isReady starts true while AsyncClassForPartnerContacts.isReady starts false, and callers may depend on those differences.

The old copies have to go, or the compiler will report duplicate members. The using for DirectService.Server.Com.ROS.Model in the partner-contacts file can probably be dropped, but I must check that FxCompany, FxUser and the other Fx types still resolve from this file's usings. I am also adding System.Data.SQLite to the usings here. The check is a clean build, plus confirming that material-configuration loading, picture downloads and partner/contact loading behave as before, including the initial isReady values.